Some chart code calls pen and error helpers by names the Charting utilities do not offer. The indicator curves use SetTradeStyle to give a pen its line style, and the statistics table uses ShowMessageBoxError to show an error. Those callers do not build today. They should build and behave the same as the existing helpers.

The Charting utility class already gathers thin pass-throughs to Utils under the names different callers use. Examples are AppendDashStyle for ApplyDashStyle and CreatePen for a new pen with ApplyLineStyle. The indicator curves and the statistics table call two names that do not exist yet: one sets a pen's line-style dash pattern, the other shows an exception to the user. The fix is to follow the same pattern. SetTradeStyle passes the pen and style index to Utils.ApplyLineStyle and returns the pen it gets back. ShowMessageBoxError passes the exception to Utils.ShowException. I am not rewriting each caller, because the neighbouring aliases show this class is the agreed place for such names.

I map SetTradeStyle to ApplyLineStyle, not ApplyDashStyle, since "line style" is the index kind CreatePen uses. That choice is worth a second look against what the curves expect. Style indices outside the known range are handled by ApplyLineStyle as they are now, so this adds no new handling. A test should check two things. SetTradeStyle should return a pen whose dash settings equal ApplyLineStyle's result for the same index. ShowMessageBoxError should reach ShowException.